When skills or positions have been deleted before an export, shift roles no longer point at the right skill or position after the file is imported again. A role that required "Forklift" or was filled by "Driver" can come back pointing at a different entry, or at none. This happens because skill and position IDs are reassigned on every load, while the role's links still carry the old numbers. Exporting and reimporting data should keep each shift role tied to the same skill and position it had before, even when the saved IDs have gaps.

Right now Skills and Positions write only the name, plus translations, to XML. On load, NewRow hands out the next auto-increment ID, and that ID is used as the translation key before the row is added. The Skills constructor comment says this outright: IDs are never read from XML, so they are reassigned on every load. ShiftRoleSkills and ShiftRolePositions, however, store raw skill and position IDs. After a deletion the saved rows might carry ID 2 and nothing else. On reload the same row gets ID 1 and the role's reference to 2 dangles. With several rows it could even land on the wrong entry.

One fix is to remap references during ShiftRoles.LoadFromXml by matching names. But names aren't guaranteed unique, and the remap would need a lookup table threaded through every loader. The simpler route is to save the ID with each skill and position and read it back. DataHelper.WriteXmlInt and ReadXmlInt already exist for this. When the node has no ID, as in files written before this change, the value NewRow assigned probably stays in place, so old files load as before. Reading the ID before taking the translation key matters: the translations then use the saved ID, which is the same one the translation rows were written under.

A saved ID collides with a row already in the table if loading merges into a non-empty table. Here the tables are fresh, so the primary key should hold. I also need to check that setting an explicit value on an AutoIncrement column doesn't confuse later NewRow calls; ADO.NET normally moves the counter past explicitly set higher values. The comments in both loaders and in the Skills constructor need rewording to match.

The test should rebuild the failure exactly. Add two skills and two positions, delete the first of each so the survivors have ID 2, and point a role at 2. Encode skills, positions and the role, then load them into fresh tables. Finally, check that the role's skill resolves to "Forklift" and its position to "Driver".